The milestone intersection loop writes Libronix.Utility.ArrayUtility out in full four times. That makes the inner and outer containment conditions long and hard to read and review. I want these conditions to use the short ArrayUtility name so the range logic is easy to follow. Behaviour must not change.

For each milestone returned by evaluator.FindIntersecting, the loop compares sort keys with Libronix.Utility.ArrayUtility.Compare. An inner milestone (start at or after startSortKey, past-end at or before pastEndSortKey) adds (startOffset, length). A range milestone that encloses the search range (start at or before, past-end at or after) adds (startOffset, 0). The fully qualified name is the only thing making these lines heavy. I will shorten it to ArrayUtility.Compare and keep every comparison and operator exactly as it is, so both branches and their bounds stay the same.

The short name has to resolve to the same type. The file probably already imports Libronix.Utility; if it does not, it needs that using directive. The full qualification might also be there to avoid a clash, for example an ArrayUtility inside Torbevex.NotesApi.Core or in another imported namespace, so I need to check for one before shortening. If a clash exists, a using alias is the fallback. Nothing else changes. The existing intersection tests should still pass, including keys equal at both bounds.